Several test classes each carry their own copy of a helper that pumps UI messages while waiting for a condition, and a few tests inline the same loop. The copies have drifted apart. The wanted outcome is one shared waiting behaviour, so tests stay consistent and easier to maintain.

This test class has a private static WaitFor with a 10000 ms default. It uses a Stopwatch and loops while the condition is false and time remains. Each pass calls Application.DoEvents and sleeps 20 ms, then it returns condition() once more. Other test classes have near-identical copies with 10000, 15000 or 20000 ms defaults. One copy pumps messages before checking the condition. Two tests inline the loop, and one of those sleeps 10 ms. I want one implementation on the UiThread helper, which already owns UI-thread concerns through Run.

Here I keep WaitFor as a one-line forwarder that keeps its own default. That way the call sites in this file don't change, and each class still chooses its timeout. The shared version pumps before it checks, so a condition that is already true still gets one DoEvents pass first. That is a small change for this file, and I think it is harmless. Once the body moves out, System.Diagnostics is no longer needed here, so the using goes. Tests that already pass should keep passing. The main check is that waits still time out at the default given.